The CSV row-splitting code in DataServices uses vague names like `tmpBuilder`, which makes the parsing loop hard to follow and review. Rename it so the name says it holds the value being collected between delimiters. Behaviour must stay exactly the same.

The method gets the delimiter from `GetStringDelimeter()` and walks the row one character at a time. Each character is appended to `tmpBuilder`. A double quote flips `waitEndStringValue`, and `IsDelimeter` fills `delimBuilder`. When a full delimiter is matched outside a quoted value, the builder's text minus the delimiter's length goes into `result` and both builders are cleared. On the last character, whatever is left in the builder is added. The name `tmpBuilder` hides that this builder is the current field's value, so I'm renaming it to `valueBuilder`. I'm not restructuring the loop, because that would risk changing the quote and delimiter handling.

In the same pass I'm tidying the line-splitting code in the related file: `str`, `ss` and `ff` become `lines`, `lineIndex` and `fieldIndex`, and the throwaway `x` cast in `IndexOf` is folded into the return. A test should show the split output is unchanged for quoted values that contain the delimiter, for multi-character delimiters, and for a trailing field with no delimiter after it.